The handler that logs all message-bus traffic is called `logger_MessageReceived`, but it is wired to `loggerWorker`. Every other handler is presumably named after the object it handles, so this one is confusing to search for. It should follow the `<field>_<event>` naming convention.

Right now the logger worker is built as a MessageBusAdapter on the loopback address, its MessageReceived event is hooked to logger_MessageReceived, and it subscribes to all messages. The handler does nothing except write each message's topic and ToString output at Debug level. The problem is only the name. "logger" is the NLog-style field that the handler itself calls, so logger_MessageReceived reads as if it handled an event raised by that logging object. The field that actually raises the event is loggerWorker, so the handler should be loggerWorker_MessageReceived. That matches the usual `<sender>_<Event>` pattern and probably the other handlers in this class.

I'm renaming the method and the subscription together so they stay in step. The method is private, so nothing outside the class can refer to it. It's still worth a quick search for any unsubscribe, for example in Dispose, that names the old handler. Behaviour stays the same, so no new test is needed beyond a normal build.